The roulette tests check betting buttons, errors and the Double/Repeat state, but nothing follows one whole round from "no more bets" to the payout. That is where most regressions would show. The table might not lock, chips might stay on the table, the balance might be off, the wheel might stop on a different number than the server drew, or the win might show before the ball lands. I want a test that plays one full round against the real server and checks what the player sees at each stage against the drawn result.

The client goes through several steps after betting closes. The table locks and the instruction reads NO_MORE_BETS. When the result arrives, inPlay drops to zero and the bets leave the table. The wheel panel appears and the wheel spins, and the balance and history update. When the ball lands, the result number, its colour and the win amounts appear, and later the panel fades and PLACE_YOUR_BETS returns. Each step has its own timing, so a unit check on any single piece would miss ordering bugs. For example, the win text could fill before the ball lands, or the ball could end up in the wrong slot.

I want the win to be exact no matter what the server draws. So I bet 10 on every number 0 to 37, plus Red, Black and Split0-37. Exactly one group of those three holds any result: 0 and 00 fall only in the split, and every other number is either red or black. The stake is then always 410. The payout is 10×36 for the straight plus 10×18 for the split on 0 or 00, or 10×2 otherwise, all times the draw's Bonus. I read the Draw from the server room under its Sync lock. I don't predict it. Number 37 is shown as "00", so I need that mapping for the history row and the wheel result. Black numbers light the result image yellow, not black, so the colour assertion uses red, yellow or green.

For timing I use short bet and spin phases and a long ResultSeconds, so the ball lands well before the next round. I also wait for the previous round's wheel to stop before betting, so that spin doesn't leak into this one. While the wheel still spins, I check that Win0 is empty, the panel alpha is 1, the balance text and the server account both equal 5000 − 410 + win, the history row shows the number, and Repeat is interactable. After the wheel stops, I check that the ball's parent is placeHolders[number] on WheelR1. I also check that Win0 and WheelPanel/Win1 both show the win and that winText0 is enabled. Last, I wait for the panel to fade back to PLACE_YOUR_BETS.

The shared scene builder probably needs a look too. A calendar date item there should get its calendar instance wired. Otherwise fixture setup could fail for reasons unrelated to roulette.